The comparison and equality members across these types are cluttered with `(object)` casts in front of every null check. That makes simple ordering logic hard to read. The checks should be written as plain null tests, and no comparison or equality result should change.

In this file, both the `CompareTo(obj, IComparer)`-style method and the `CompareTo(other)` method cast their argument to `object` before testing it against null. When the argument is non-null they compare `_x` values, probably followed by further fields. When `this` is non-null and the argument is null, they return 1. When the argument is non-null and `this` is null, they return -1. I want to drop the cast and keep those branches and return values exactly as they are. The `this != null` test stays as it is.

The one real hazard is that the cast forces a reference comparison. If this type, or `Point`, `Color`, `DrawnShape` or `Content`, which get the same cleanup elsewhere, declares its own `==`/`!=` operator, a bare `obj != null` would call that operator instead. That could change results or recurse back into `Equals`/`CompareTo`. I still need to confirm that no such operator exists. In the other files, dropping `(object)` in calls like `CompareTo((object) obj, comparer)` could also pick a different overload, so that needs a check too. Tests should cover null versus non-null returning 1 and -1, and the ordering by `_x`.